Inside the sprint effect handling, the two-argument helper that repositions the effect by an offset shares its name with the one-argument wrapper that recentres it. Calls are hard to follow, and the Realign path appears to "shrink". It needs a name that says what it does, and the file has unused imports to clean up.

Right now there are two local functions named Shrink that differ only in arity. The one-argument Shrink forwards a zero offset, and Realign forwards Vector3.down / 1.5f. Both go to the two-argument overload, which reads controller.characterBody and places the effect relative to the capsule. The comment explains that the centre scales with the capsule's height, so the offset sets where the effect sits and does not shrink it. Calling the worker Shrink therefore misdescribes the Realign path. Because it overloads the wrapper's name, it is also easy to call the wrong one by accident.

I am renaming only the worker, to Align, and keeping the two entry points. Shrink and Realign still describe how callers use them, and anything that hooks them by name keeps working. Their offsets and the body of the worker stay the same, so behaviour should be identical. The RoR2.Skills and UnityEngine.Networking imports look unused here, so I am dropping them, but the build has to confirm nothing in the file needs them.